Several methods in MainMenuControl use generic local variable names such as num, num2, list2, vector and vector3. This is true of the vessel-class grouping loop, GetPendingMapTributes, RemovePlayerOilField, CollectTributes, RandomEdgePosition, the aspect-ratio setup and DisplayVesselsPlayerCanBuy. With these names it is hard to tell which counter belongs to player data and which to the parameter tables, or what a vector holds. That slows down review of the tribute and oil-field logic. I want these locals renamed after what they hold, with no change at all to behaviour.

These methods work, but their locals carry no meaning. The vessel grouping loop counts bought vessels of one class in num and gathers them in list2. GetPendingMapTributes and CollectTributes each keep two or four integer counters. Some of these are sizes of player lists like playerOilFields and playerStratLocs. Others are lengths of parameter arrays like oilFieldsParameters and stratLocParameters. All of them are named num through num4. The nested loops compare one against the other, so with the current names it is easy to mix up which bound goes with which index.

I will rename each local after the thing it holds. The counters become playerOilFieldCount, oilFieldParameterCount, playerStratLocCount and stratLocParameterCount. In the grouping loop, num and list2 become classCount and classVessels. The found index in RemovePlayerOilField becomes fieldIndex. In RandomEdgePosition, num becomes x, to pair with the existing y. The two aspect constants in the setup code become minWideAspect and maxWideAspect, since they bound the wideScreenLerp interpolation. The loop bound in DisplayVesselsPlayerCanBuy becomes canBuyCount.

The one that takes thought is vector3 in GetPendingMapTributes. It starts as MenuVectors.MapOffset, which is added to the last mission tribune position. Later it is overwritten with a strat loc location, which is then added to an oil field location. I could split it into two variables, one per role. But in both roles it is the term added to a base position, so positionOffset fits both. Keeping a single reassigned variable keeps the control flow and assignment order exactly as they are. vector and vector2 become oilFieldLocation and stratLocLocation, matching the calls that fill them. I am leaving the declarations where they are, at the top of each method. Moving them into narrower scopes would be a reasonable follow-up, but it is not a pure rename.

The risk in a pure rename is name capture. MainMenuControl is a partial class, so its fields may be declared elsewhere. If a new local name matches a field, the compiler accepts the shadowing without complaint. I need to check the other parts of the class for fields named like the new locals, especially short ones like x and common ones like positionOffset. I also need to confirm that no statement in these methods meant to refer to such a field. Clashes with other locals in an enclosing scope are safer, because C# rejects those at compile time.

While reading, I notice two things I will not touch here, because this change must stay behaviour-neutral. In CollectTributes, the local dollars is read from playerData.oil and oil from playerData.dollars. In RandomEdgePosition, the condition compares UnityEngine.Random.Range(1, 1) with 0. Both deserve a separate look from whoever owns that logic.

The code must still compile. Beyond that, the tribute output needs checking. For a fixed playerData and set of parameter arrays, GetPendingMapTributes should return the same MapTribute entries, with the same amounts and positions in the same order. CollectTributes should produce the same saved totals. RemovePlayerOilField should still remove only the first matching field, and leave the list alone when no id matches. wideScreenLerp should come out the same for aspect ratios below, at and above 1.77777779. The class grouping should give identical counts and lists. A comparison run before and after on the same save data pins all of this down.